The pricing quantity-break code still points at the old LANTAVIAGrid grid library, but the module's grid control now lives under the ICSGrid namespace, so this code no longer builds against it. The quantity-break grid also asks the pricing code for its column titles as if it were the sell-charge table. That probably gives a tier grid shared across pricing codes the wrong headings. The pricing screens need to compile against the current grid. The quantity-break grid should be labelled for what it is, not as a sell-charge table.

Today clsPricingQuantityBreak imports LANTAVIAGrid.LANTAVIA_Grid. SetTableStyle and SetGrid take their grid as LANTAVIAGrid.XtraDBGrid. The grid control the screens now use is XtraDBGrid in the ICSGrid namespace, and the new listing screen and export helpers already use ICSGrid.XtraDBGrid. So these two Friend Shared signatures and the import have to move to ICSGrid, or the types will not resolve. The import's inner name, LANTAVIA_Grid, stays as it is under ICSGrid, so anything in the file that relies on that import can stay untouched. I should still check that it resolves. Callers pass XtraDBGrid instances, and the designers that create them probably need the same namespace move. I need to check those callers.

In SetGrid the comment says the column titles come from the pricing code, so one tier query is labelled per code. Yet the call hard-codes enumPricingTableType.SellChrg when it asks GetGridColumnInfo for the titles. A quantity-break grid is not the sell-charge table, so passing SellChrg probably picks up sell-charge-specific headings. I will pass enumPricingTableType.None so the pricing code gives its neutral set. eGridContents and the width of 50 stay the same. AutoFillGridColumnInfo stays False, so these titles are not overwritten by columns taken from the query. I still need to look at what GetGridColumnInfo returns for None, to be sure it is not empty or unhandled.

A test should show that the project compiles with only the ICSGrid reference. It should also show that SetGrid gives the quantity-break grid its column info from the pricing code for table type None, with the Qty "To" column shown or hidden by bShowQtyTo.